The event handlers wired to the database queue's notifications have misleading names. One suggests it belongs to an agent scan manager, and the other suggests it belongs to an events object. In fact both respond to the DataQueue that writes scan results. Anyone reading or debugging the polling setup is sent looking for sources that are not involved. The handlers should be named for the object they actually subscribe to, and their behaviour should stay exactly as it is.

When polling starts, the code creates mQueueDatabase as a new DataQueue. It then subscribes mAgentScanManager_Notifications to its Notifications event and mEvents_PoolNotifications to its PoolNotifications event. Both handlers follow the same pattern. Each takes the current mScanProgressControl form and, if it is not null, marshals the call onto the UI thread with Invoke: the first to ScanNotification, the second to the pool-notification path. Neither name matches what it subscribes to. They probably date from when these events came from other objects, which makes the wiring confusing.

I will rename them to the Visual Studio convention of field_Event, giving mQueueDatabase_Notifications and mQueueDatabase_PoolNotifications. I will also update the two subscription lines where mQueueDatabase is set up. The signatures and bodies stay untouched, so the delegate types DatabaseWriterThread.Notification and WorkerThreadPool.PoolNotification still match. I considered merging the two handlers or switching to lambdas. I am not doing that, because named methods keep the code easy to unsubscribe from and keep the change to a pure rename. I still need to check whether anything else refers to the old names, such as an unsubscribe call or a second subscription. A search for both old names should turn up nothing once I am done. No behavioural test is needed: compiling proves the references resolve, and a scan run should show the progress form still updating.